The control behaviour exposes internal bookkeeping as public fields: the key-repeat timer, the cooldown flag and a push speed that nobody tunes. They clutter the inspector and invite outside code to poke at them. Only real settings should stay public, with unchanged behaviour.

Right now `control` declares `keyRepeatTimer` and `keyCooldown` as public, although `Update` is the only thing that counts the timer down and toggles the flag. `pushSpeed` is public too. Its only use is setting `rigidbody.velocity.y` to minus its value while "down" is held. Because Unity serializes public fields, all three show up in the inspector and can be overwritten from scenes or other scripts. I'll make the timer and cooldown private and drop `pushSpeed`, writing -12F directly where the velocity is set. That matches its current default. The flags `ojres2mh`, `grounded` and `armed` stay public. Other code may read them, and I haven't checked.

The risk is serialized data. If any scene or prefab overrides `pushSpeed` with something other than 12, that value will silently stop applying. I need to check the saved scenes before committing. I also need to confirm that no other script reads `keyRepeatTimer` or `keyCooldown`. The same cleanup turns loose fields into locals in `AssetBundleLoader`, and the menu test now reads `bundleLoaded` from the `_options` object. A test should still check that holding "down" drives the vertical velocity to -12.